Voids and refunds through the UnionPay MIS-POS integration send the wrong numbers to the terminal. A sale saves its memo as "reference/ticket", but a later void or refund reads it the other way round: the reference goes out as the trade number and the ticket goes out as the reference. Both terminal paths need to read the memo in the order the sale writes it. Separately, if writing the returnbank.txt reply log fails, the trade is reported as a connection failure even when the terminal answered. A logging problem should not change a trade's result.

When a sale succeeds, this code builds the memo as ReferenceNo + "/" + Coupon. The other terminal path builds it as refno + "/" + ticketNo + "/" + vouhtype. On a Cancel or a refund, the memo is split on '/'. Index 0 goes into mis_trade_number and index 1 into ref_no. So the fields are swapped. A Cancel sends tr_amount and mis_trade_number, which means it sends the reference where the terminal expects the ticket. A refund sends ref_no with oldDate, which means it sends the ticket where the reference belongs. The comments around the split repeat the wrong order, which probably explains how the bug survived.

I could reorder the memo at the point where the sale writes it. I don't want to, because memos from past sales are already stored as reference-first. Changing the writer would break voids and refunds of every transaction made before the fix. Swapping the indices on the reading side matches what is already stored. I'll make that swap in both the Cancel and refund branches here, and in the matching void and return branches of the other MIS_POS path. I'll also correct the comments so they describe "reference/ticket". On the other path the memo has a third segment, the channel, which sits after the ticket. Indices 0 and 1 still map to the reference and the ticket there, so the same swap is right.

The log problem comes from where the file work sits. After umsTraditionalPay fills strOut, File.Exists, File.Delete and File.WriteAllText all run inside the same try as the terminal call. A locked or read-only returnbank.txt therefore lands in the outer catch, and the trade is reported as a connection failure. I'll wrap just the log write in its own try with a catch that swallows the error. The reply text is already in strInput by then, so parsing is unaffected. The delete-then-write and plain-write branches stay as they are. The other path's log write gets the same treatment.

Tests should check three things. For a memo like "R123/T456", a Cancel must put T456 in the trade-number slot of the outgoing string, and a refund must put R123 in the reference slot next to the original date. The same must hold on the other terminal path when the memo has a trailing channel segment. Finally, with returnbank.txt made unwritable, a successful terminal reply must still come back as a success and not as a connection failure.